The detail search dialog builds its own OK and Cancel buttons, fixes its own font, and sets its own dialog-style window properties, so it drifts from the other search dialogs in look and behaviour. Tabbing through it also goes in no set order. When it opens, the file checklist's check handler fires while the previous choices are being restored, before the dialog is fully set up. It should share the common search-dialog frame, with the same buttons, font and placement as the others. It needs a sensible tab order, and restoring the earlier choices should not trigger the change handling meant for the user.

Right now Dialog_DetailSearch derives straight from Form and repeats the setup a search dialog needs. It creates Button_OK and Button_Cancel and gives them their names, text and visual styles. It gives Cancel its Cancel result, sets the FixedDialog border, turns off the maximize and minimize boxes, the icon and the taskbar entry, and centres the dialog on its parent. It also calls FontSetter.Fix(this) in the constructor. Button_OK_Click writes the targets and conditions back into _log, marks it Used, then sets DialogResult to OK and closes the form itself.

A shared base, Dialog_Search_Base, exists for this, so I'll derive from it and stop repeating that setup here. My understanding is that it owns Button_OK and Button_Cancel, their text and dialog results, the window chrome, the centring and the font fix. I still need to check that it really does all of that, and in particular that Button_OK's DialogResult is OK there. Once I drop the explicit DialogResult assignment and Close() from Button_OK_Click, that is the only thing that closes the dialog on OK. WinForms closes a modal form after the Click handler returns when the button carries a result, so _log is still fully written before ShowDialog returns. I'm keeping the OK click wiring to Button_OK_Click here, because writing back the detail-search choices belongs to this dialog and not the base.

This dialog keeps only what is its own layout: the button locations at the bottom right, their 80×25 size, and the form's name, title and client size. The base probably adds the buttons to Controls, so this class must stop adding them, or they would be added twice. I could keep the buttons local and only reuse the base for chrome. That would leave this dialog as the one search dialog with its own button handling, which is the drift I want to remove.

The tab order currently has no TabIndex on the two group boxes or the buttons. I'll set the target group to 0, the condition group to 1, OK to 2 and Cancel to 3, so focus moves top to bottom and ends on the buttons.

The ItemCheck handler on CLB_File is subscribed inside InitializeComponent. Set_Targets runs after that and restores the previously checked files, so each restored check fires CLB_File_ItemCheck as if the user had clicked. I'll remove the subscription from InitializeComponent and attach it in the constructor right after Set_Targets and before Set_Conditions and Update_Enabled. The restored state then goes in quietly, and Update_Enabled still runs once at the end to sync the enabled controls. One edge case is that the designer will no longer show the handler, which is acceptable because it is wired in code with a clear place in the sequence. I also need to check that CLB_File_ItemCheck doesn't rely on firing during restore to set some derived state. If it did, the final Update_Enabled call would probably have to cover it.

A test should open the dialog with a DetailSearchLog that already has checked files. It should confirm the restored checks appear, that the ItemCheck handler did not run during construction, and that the controls' enabled state is right. Pressing OK should return DialogResult.OK with _log updated and Used set. Cancel should return Cancel and leave _log as it was. The test should also check the border style, centring and font match the other search dialogs, and that Tab moves from target group to conditions to OK to Cancel.